The small decryption routine in XMLSender is hard to read because its local names say little about what they hold: strtemp, m_encoder, xmlKeyByte, PassByte and a cipher object called code. A nearby XML helper also calls its single selected node "parent". I want clear, descriptive names so the code is easier to follow and review, with no change to its behaviour or output.

Right now the entry point takes the first argument as the encrypted text and the second as the key. It encodes the key with Encoding.Default twice, once into xmlKeyByte and once into PassByte, and passes both to Decrypt, which reads them as its key and IV. Decrypt builds an AesManaged with ECB mode and PKCS7 padding. It base64-decodes the input, reads the plaintext through a CryptoStream and StreamReader, and then calls Clear. None of the names fit their roles. strtemp is the ciphertext. m_encoder is a local, not a member, and it is an Encoding. xmlKeyByte and PassByte are the key and IV bytes. code is the AES instance. I will rename them to cipherText, encoding, keyBytes, ivBytes and aes, so each name matches the parameter or role it fills. In the XML lookup helper, "parent" is just the first node that matched, so node is the honest name.

I am keeping this to names only. The code suggests tidier options, such as wrapping the AES object in a using block instead of calling Clear, but I am leaving the structure, mode, padding, encoding and log text exactly as they are so the change stays purely cosmetic and easy to review. To check it, decrypt a known ciphertext and key pair before and after the rename. Both runs should give identical output: "OK" followed by the same content. The XML helper should return the same InnerText and the same true or false result.